In the filter confirm handler, the comparator and the filter string are copied into single-use locals at the top of the method and only assigned to DataFilter much later. This makes the method longer and harder to follow. The wanted outcome is the same filtering behaviour from shorter, more direct code.

OnBtnConfirm starts by reading ComparatorDropdown.value into _Comparator and StringInput.text into _FiltString. It then parses NumericInput.text into _FiltNumber, logs the number, and sets the DataFilter fields before calling UpdateData. The two locals are used exactly once, when they are assigned to DataFilter.Comparator and DataFilter.filtString. They make the reader match names across the method for no gain. I will read the dropdown and input directly at the assignment point, next to filtType, which already reads TargetAttributeDropdown.value inline.

_FiltNumber stays a local. It is needed for TryParse's out parameter and for the Debug.Log, so it has to be declared before the assignments. Moving the two reads later should not change the values, since nothing between the old and new read points touches ComparatorDropdown or StringInput. One thing I still need to check is what the TryParse failure branch does, for example whether it returns early. Either way the reads do nothing the user can see, so behaviour stays the same. Nothing else needs to change. A test would set the dropdown and inputs, confirm, and check that DataFilter receives the same comparator, string and number as before.